The warehouse-jobs tests cover only navigation. Nothing checks the two main store workflows end to end. The first is counting a waiting purchase order by scanning, with shortages and damage reaching the office. The second is picking a credit sale by scanning, cancelling the preparation, picking again, and delivering with papers printed. The setup is also wrong: it claims the second book has 200 copies at the main warehouse, but it only orders them, so that stock never exists. I want the setup fixed and both workflows covered, so regressions in store operations are caught.

Right now the fixture adds a second book, "ديوان النثر", and then places a purchase order through s.PurchaseOrders.OrderPurchase for 200 copies. The comment says those copies sit at the main warehouse, but an order does not put anything in stock. So the second book has nothing on hand at WH-MAIN. Any test that picks it for a sale would run into missing stock rather than testing picking. The fix is to actually buy the 200 copies with s.Purchases.Buy, using a credit PurchaseInvoice from SUP-PRESS into WH-MAIN at 40 each. Separately, I place a purchase order so the store has a receipt waiting: 10 of DemoData.BookItem at 60 and 5 of the second book at 40. Two lines means the receipt job also has more than one item, which keeps the intent of the fixture comment. The other tests in the class, such as the one that opens pending issues from the home screen, still need a look. They should tolerate a pending receipt now existing where before there was a 200-copy order.

The first new test drives receiving from the store shell. It opens WhPendingReceipts and expects exactly one row showing "2" items. It starts a count, expects a WhReceiveCountViewModel with two lines, and sets the location to WH-MAIN. Then it scans. I scan the book's ISBN twice and its item id once, because a scan should resolve either code to the same line. That gives a sound quantity of "3". Scanning RM-PAPER-70, which is not on the order, must set the WhRcv.NotOnOrder error with the isolated code. It must not add a line. For the second book I type the quantities in directly, 4 sound and 1 damaged, so manual entry is covered as well as scanning.

After confirming, the count's document is printed. I check that the number of the one count in shell.Session.Warehouse.Counts() appears in the PDF text. The receipt log should then have one row. The differences view should have two rows: the book came 7 short against 10 ordered, and the second book has one damaged. The pending list should be empty. On the office side, after Session.Reload, the ReceiptCounts view should show one row with sound "7" (3 plus 4) and damaged "1". That pins down the point of this flow: what the store counts reaches the office, differences included.

The second test sells 2 of the book and 1 of the second book on credit to CUS-001 from WH-MAIN. This only works now that the second book is really in stock. Pending issues should list two rows, this sale plus the one the existing test already sees. I choose rows by SourceId so the test does not depend on order.

Delivering before anything is prepared must give WhIssue.ChoosePrepared. A local Pick routine scans the book's ISBN, its id and the second book's ISBN. It sets 2 parcels, confirms with no error, refreshes the list and checks IsPrepared. After the first pick I print the pick list and expect the sale number in it. Then I cancel the preparation, expecting the WhIssue.CancelledPrep info text and IsPrepared false. I pick again to show a cancelled preparation can be redone. Delivery must then remove the sale from the list and print the single issue note, with its number in the PDF.

To finish, the issue-notes view should reprint the note without error. The issue log should hold one row, and the undelivered view one row, probably the demo document that is still pending. The same file already has helpers for opening documents, signing in and reading PDF text, and I use them.